Two places that read a track number from a reader row each wrap that single read in a try/catch that pops up the error dialog. The read cannot realistically throw there, and the wrappers add noise. The cleanup should remove them and leave the behaviour of non-int values, which count as track 0, exactly as it is.

In both spots the code computes nTN from rdrByTrack["Track"] with an "is int" check, taking the value when it is an int and 0 otherwise. Each spot is wrapped in its own try/catch that builds a frmError and calls ShowErrorDialog with ClassName and ThisMethodName. The type test already covers DBNull and any non-int value, so the catch seems to guard only against a missing column, and probably nothing else. A missing column would also break the other column reads in the same loop, so a per-line dialog there adds little. If that case ever does occur, the exception now goes to whatever handler encloses the loop, and that handler still needs a look.

I'm keeping the conditional expression exactly as it is and dropping only the wrappers. In the first site I'm keeping a one-line version of the comment that a non-int value such as a database null counts as track 0. A test should check that an int Track gives that number, and that a null or non-int Track gives 0, at both sites.